Reloading the form viewer from the aggregated history screen is broken: both the automatic reload and the "reload" action in the informative message never fire the form viewer's reload command, and the code does not build cleanly. After clearing the warning, the form should reliably reload.

In both reload paths, the history view model sets WarningMessage to null and then calls InvokeCommand on ReloadFormViewerCommand, passing Observable.Return(Unit.Default). ReactiveUI's InvokeCommand is an extension on the source observable and takes the command as its argument. Here the source and target are swapped: the command is used as the source, and a one-shot observable is passed where a command is expected. That is probably a compile error. Even if some overload accepted it, the reload would never run. This matches other build fixes nearby, such as the renamed FormFieldTemplateContentType members and the explicit type argument on DeferAsync.

The fix is to flip the call so that Observable.Return(Unit.Default) is the source and ReloadFormViewerCommand is the argument. It emits once and completes, so the command runs once per reload. I could call Execute().Subscribe() directly instead. I am keeping InvokeCommand because it respects the command's CanExecute and so silently drops the reload if the command is busy. That seems acceptable, but it needs checking. A test should pin down that each path clears the warning and executes ReloadFormViewerCommand exactly once.